The project's build throws compiler warnings for local variables that are assigned and never read. These are mostly the returned Coroutine handles and GoTweenChain results held in throwaway locals. The noise hides real warnings. We want those warnings gone with no change in runtime behaviour.

In the on-complete handler of currentTween, this file stores the result of StartCoroutine(shootingRoutine(...)) in a local named srCoroutine and never uses it. The compiler reports this as an unused variable. Keeping the Coroutine handle only matters if something later calls StopCoroutine on it or yields on it, and nothing in this closure does. So I can drop the assignment and just start the coroutine. The call still happens with the same arguments, and onOutOfScreen is still invoked afterwards. The local numberOfCoins is also assigned and never read here. I'll leave it for now, though it may well draw the same warning and is worth a look.

The same pattern is in many other scripts, so I'll sweep them in one pass. Those include discarded StartCoroutine results, unused chain.append returns, and an ignored SetSprite bool. I'm not adding warning suppression pragmas, because they would hide real problems. Handles that are actually kept, such as fireWorksRoutine, must stay as they are. The build should show these warnings gone and unchanged behaviour.